The CPU communication worker sometimes stops processing jobs without any sign. The job list it works from is changed by callers on other threads while the worker is iterating over it or removing finished jobs. When that collision throws, the worker's loop ends and no further reads or writes ever run until restart. Also, a job that ends without a result set can report back with no result at all. The worker should keep running after such an error. Access to the job list should be coordinated, and every finished job should report some result to its caller.

Right now the background worker method runs one big `while (true)` loop wrapped in a single try/catch with an empty catch. The comment above it says the try-catch is there because the client interface removes `CommInfo` entries from under it. The catch sits outside the loop, so any exception from `GetNextComm`, the read/write procedures, or `Beenden` ends the method. The backgroundWorker then finishes, and nothing in this method picks up jobs again. Meanwhile `commInfos` is an `ArrayList`. It is appended to from `DoJobs` and the several request methods, and `IsWorkingOn` enumerates it, all without coordination. Callers on other threads can therefore trigger "collection was modified" errors or corrupt the list.

My first move is to turn the structure inside out. The `while (true)` goes on the outside, with the try/catch inside it, so that a single bad iteration is swallowed and the loop goes on. In the catch I reset `lastJob` to null. `GetNextComm(lastJob)` would otherwise keep working from a job that may already be gone or half-finished. Cancellation is still checked at the top of each iteration via `CancellationPending`, so the loop can still exit cleanly.

Second, I lock on `commInfos` itself around every `Add`, around the enumeration in `IsWorkingOn`, and around the worker's call to `Beenden`, which removes the job from the list. Locking on the list object fits best, since `Beenden` receives that same list as its parameter. I could switch to a synchronized wrapper or a concurrent collection, but that would touch the field's type and every consumer. A lock keeps the change local. The `commInfos.Count < MAX_JOBS` checks stay outside the lock, so the limit check and the add are still not atomic. A small overshoot is tolerable, but I should keep that in mind. I also still need to check whether `GetNextComm` enumerates the list. If it does, it needs the same lock, otherwise the race simply moves there.

Third, in the `Beenden` branch that removes the job and marks it `fDone`, `resultat` can be null. The callback then receives no error and no data. I set it to `new CommERROR(CommERROR.ERRORs.Bussy)` when it is null, so the caller always gets an outcome it can act on. Busy fits best among the existing error codes for a job that was dropped without an answer. `Beenden` does its `CommInfos.Remove(this)` inside the caller's lock. The lock is re-entrant on the same thread, so a callback that adds a new job from inside it won't deadlock.

For tests, I want three checks. First, an exception thrown mid-job must not stop the worker: queue a faulty job, then a normal one, and the second must complete. Second, many threads adding jobs while `IsWorkingOn` is polled must not throw. Third, a job that finishes without a result must invoke its callback with a Bussy error, not null.